Creating a frame contract from a Word model fails. On a business partner card with a customer code set, I click "Créer contrat cadre", pick a model such as Cadre.doc in the model selection form and confirm. Instead of an open, unsaved document with the customer's data filled in, generation stops with an error. A frame contract has no equipment card and no service contract behind it, so there is no period, price or contract data to fill. The document should still be produced from whatever data exists, and the card should keep working afterwards.

The model selection code builds a DataSet of named tables and then adjusts them before merging. It compares the monthly amounts of "1ER" and "2ND", and of "1ERBRUT" and "2NDBRUT". When they match and "OCTR" has rows, it rewrites the first period to cover the whole contract and blanks the second. It then picks the contact from "CRD1D" or "OCRD" and derives the observation from the first "OCTR" row. All of this indexes myDs.Tables(name) directly. A missing name returns Nothing, so reading .Rows from it throws. The existing comment already warns that "1ER" is only filled when IdFe or ContractID is non-zero, and that "And" evaluates both sides.

For a frame contract both IdFe and ContractID are zero. That is exactly the case the comment calls a crash, and it is no longer a misuse: the customer card now offers it. So "1ER", "2ND", "OCTR" and their gross counterparts are never created, and the first comparison throws before any document is written. The customer's own table is present, since the model's OCRD.CardName is what the document should show.

I considered creating empty placeholder tables for the frame case, or wrapping the block in a try. Placeholders would need the right columns and the single aggregate row that later code assumes. A try would hide real failures in the card and contract paths. Guarding each use with Tables.Contains is the smallest fix and says exactly what is meant. The guards must come first and use AndAlso, so that Rows(0) is never touched when the table is absent. That also gets rid of the both-sides evaluation the old comment warned about.

For the period blocks, I check only for "1ER", or "1ERBRUT" in the gross block. Those tables are filled together with "2ND" and "OCTR", from the card or from the contract, so the presence of one implies the others. I will reword the comment to say this, and to say that a frame contract simply has no period, instead of calling it an error. The "Rows(0) exists whenever the table does" remark still holds, because the aggregate queries always return one row.

The contact branch also gets a Contains check on "CRD1D". It is probably tied to the same inputs, and guarding it costs nothing. The ElseIf on "OCRD" stays as it is. A frame contract always has a customer, and the card already refuses to proceed without a customer code, so that table should be present; that assumption still deserves a look. The observation block is guarded on "OCTR" in the same way. Without a contract it has nothing to say, and it should skip cleanly rather than throw.

The test should drive the real flow. Set the contract folder parameter to a temp directory that holds Cadre.doc with an OCRD.CardName field. On a card for C001, click the frame contract button, select the first file in the matrix and confirm. Then assert that no "[Erreur]" appears and that the resulting document is listed as unsaved with "Contrat cadre Dupont SA" in its body. Reopening the card through the first-record menu should show the button relabelled "Contrat Cadre". The card and contract paths should keep their behaviour; the existing tests for them should cover that.